In the task code that validates its inputs, several error paths build a message into a local called `x` before passing it to `Log.LogError`. The name says nothing about what the value holds. These messages cover unrecognized output formats, invalid topic ids, missing files and missing folders. The locals should have descriptive names so the validation code is easier to read and maintain. The logged text and all behaviour should stay exactly as they are.

There are four places where a string is built with `string.Format` into a local `x`, logged through `Log.LogError`, and followed by `return false`. They are the output-format check, the `FormatException` handler for `TopicId`, the file-existence check on `FullPath`, and the folder-existence check on `FullPath`. The only problem is naming. `x` is a throwaway name for what is really the error message, so I'm renaming it to `message` in each spot. I'm keeping the local rather than inlining the format call into `LogError`, because that keeps the edit a pure rename. Each `x` is scoped to its own block, so there is no risk of `message` shadowing or clashing with another local.

The format strings stay byte-for-byte the same, including the missing space in "'{0}'is not a valid guid". Fixing that typo would change logged output, which is outside a rename. The neighbouring cleanups in the Cecil and Console code follow the same theme of clearer names and are independent of this file. Nothing new needs a test. Existing tests that assert on these error texts should pass unchanged, since both the text and the `false` returns are unaffected.